The unseen-content repository's checks for new documents and new medications have misleading names. "Exists" says nothing about documents or unseen state, and "ShouldShowUnseenStarForID" is opaque. Callers reading the dashboard-flag logic cannot tell what is being checked. Give both checks names that say what they answer, without changing behaviour.

Both methods in UnseenContentRepository do the same kind of thing. Each compares a nullable date against the last-visited timestamp for a page: documents for one, medications for the other. Each returns true only when the date is later, so a null date never counts as unseen. The doc comments already say this clearly, but the names do not. "Exists" suggests a lookup for a record, and "ShouldShowUnseenStarForID" ties the method to a UI star and an ID. Neither name mentions the content type it covers. I'll rename them to IsUnseenDocument and IsUnseenMedication, which pair with the existing per-page getters.

The comparison bodies stay untouched, so null handling and strict-greater semantics carry over. The interface declarations have to change in step. So do the two callers: the document-list check and the medication CheckForNewContent, both of which pass Settings.LastUsedRecordIndex. Any other implementer of the interface or any mock probably needs a look too. Existing tests should only need the new names. They should still pin down that a null date returns false and that a date equal to the last visit is not unseen.